Three list helpers in the MicroCore Bases list code are empty stubs. ListCountItems never sets the count, ListRead never hands back an item, and ListAddList never merges anything, and all three return 0. Callers such as the account order count therefore get wrong or empty answers. These helpers should do what their names say and report a finished result.

Today each of ListCountItems, ListRead and ListAddList just returns 0 and leaves its ref parameter untouched. Other code now relies on them. ReadAccountNumberOfOrders builds an ArrayList of order IDs and passes it to ListCountItems to fill outCount, so the count it reports is never set by the helper. I'm making each one real and having it return (int)RESULT_STATE.FINISHED so callers can check success the way they do elsewhere.

ListCountItems reports the list's Count. ListRead works like a queue: it takes the first element, removes it from the input list, and gives 0 when the list is empty. That means the caller's list is consumed. I'll document this, and it assumes 0 is never a valid ID. ListAddList appends only the IDs not already in the output list. That keeps the result free of duplicates, but Contains makes it quadratic, which is fine for small lists. It also dedupes within the input itself, since each ID it adds is already in the output list when a repeat comes up.

Tests should check:
- the count on an empty list and a non-empty one
- that ListRead returns items in order and then 0
- that ListAddList skips IDs already present